The TCPMP player wrapper exposes a public method with the misspelled name `SetWindwoRect`, and the `set_visible` import has a misspelled parameter, `bVisibel`. Callers have to type the typo. Correct the names so the public API reads `SetWindowRect` and the code stays readable and searchable.

The wrapper declares `set_visible(UInt32 handle, bool bVisibel)` as a DllImport from tcpmpinterface.dll. It also has a public `SetWindwoRect(int left, int top, int right, int bottom)` that callers in the GUI use to place the TCPMP window. Both names are plain spelling mistakes. Renaming the P/Invoke parameter is harmless, because marshalling goes by position and not by name, so the native binding to `set_visible` does not change. The method body and signature of `SetWindowRect` stay as they are; only the identifier changes.

Renaming the public method breaks every caller. The GUI form that calls it in both orientation branches has to switch to `SetWindowRect` at the same time. Other callers in the solution probably exist too and still need a search. I'm not adding an obsolete forwarding alias, since the callers sit in the same solution. A build of the whole solution is the real check that no reference to the old name is left.